The work exception code form titles its save, duplicate-name and delete confirmation boxes with a fixed "VantagePoint" caption rather than the form's own title. These boxes should carry the title of the window they come from, so users can tell where a message belongs. Automated tests that dismiss such boxes then have to find them without relying on that fixed caption.

Right now, WorkExceptionManagement raises three information boxes: msg0022 when CheckNameDuplicate finds that a new or renamed code name is already taken, msg0008 after SaveData or the new-code save, and msg0009 after DeleteData. All three pass the literal "VantagePoint" as the caption. I want them to use Me.Text so the caption follows the form's title. That is better than swapping in some other literal, because the caption keeps up if the form is renamed. The early Return after the duplicate box, and the flow after save and delete (the InitControl call, and bWorkExceptionCodeNew going back to True after a delete), stay as they are.

Other forms probably use the same literal and still need a look. Changing the caption breaks the end-to-end test helper, which closes a box by matching the window title "VantagePoint" through XFetchName. So the helper has to find a box by other means. It will take the top-level window that is viewable and still viewable a second later. That skips the Login window that a silent login creates and hides right away. It then sends WM_DELETE_WINDOW to that window. Reading map_state at offset 92 assumes the x86_64 XWindowAttributes layout. The test should confirm that a box does appear, that it can be closed, and that the program exits afterwards.